The Store scene as the game sets it up is only a bare outline. The store pages lack their item tiles, slot dialogs and button groups, and the cloud shop has no product buttons. The fashion page is missing, and the box prefabs the code loads by path have no scripts. Tests therefore build arrays and objects by hand before anything works. I want the Store scene to come up complete enough that buying weapons, shoes, items, suits, badges and the free-badge wall can be driven purely by clicking named buttons, the way a player would.

Today the "Store" roster declares StoreMain, StoreBack, the page cameras and a handful of buttons. Each page script gets only `storebkCamGO` or a few links. Its `BtnIcon`, `ImgBG`, `LabName` and `ImgEquip` arrays stay empty, so tests fill them through a `Tiles` helper. `StoreCloudUI.storeBtnProducts` is empty too, and tests build a product with `spItem01` and `spNum1..4` children by hand. StoreBack's buy, equip, exchange, merge and charge buttons sit flat under StoreBack. `CamStoreBackScript` has no `m_GroupStoreObj`, `m_GroupSuitObj`, `m_GroupMergeObj` or per-button links, so the code probably falls back to finding things by name or does nothing. No slot dialogs, templates, `AvatorManager` or `FashionUI` exist at all.

The fix is to describe the scene the scripts expect. Every page gets its full tile arrays and a `dialogCamGO` slot dialog where it has one. Each page also gets one `BtnItemNN` button per tile wired to `BtnBuyScript` with `mainCam=@StoreMain`, and starts inactive. StoreBack gains `Store`, `Suit` and `Merge` groups holding their buttons, and its money and bonus digit arrays. BtnSuit and BtnHair move under a new FashionUI that StoreMain links through `m_FashionCameraObj`. The HairStyle and Merge pages point at `Templates/HairItem` and `Templates/MergeItem`, which sit under an inactive Templates root. StoreCloudUI gets a cancel button and three products with their sprite children, listed in `storeBtnProducts`. Some buttons also get a BoxCollider. That is probably how the scripts grey a button out, since a click on a too-dear item must be refused; I still need to check that against the click path.

Writing eighteen near-identical BtnItem lines per page, plus products times four digits, would swamp the roster. So I add a range form: "[a-b]" in the path repeats the line for each number, zero-padded to the width of `a`. "[01-18]" gives 01…18, while "[1-3]" gives 1…3. I match only the path part before "|" so array sizes like "+UISprite[18]" are never read as ranges. The expansion replaces every occurrence of the matched text in the line, though, so a value that repeated the exact bracket text would also be rewritten. None of the lines do that. I expand recursively so a line with two ranges, like `Product[1-3]/spNum[1-4]`, yields all twelve combinations.

The box prefabs (`box/box_paper` and the rest, plus `box_Skill_Lv[1-3]`) are loaded by path and need `BoxScript`. I keep them in a separate small table of "path: Script" lines and run them through the same expansion. `Register` hands each one to `EngineHost.RegisterPrefab` with types resolved by `FindType` before the scenes are registered. Their art stays blank.

Other places follow from this. The tests drop `Tiles` and hand-built products and click by name instead. `MenuStoreTests` buys a weapon twice, then shoes, then an item until one is too dear. `BootSyncTests` finds `b01medal` and `v01vip` and tries both through `BtnExchange`, answering the popup with cancel or OK. `MenuScreenTests` opens the free-badge wall from the real Store scene. Removed StoreMain/StoreBack buttons must not be referenced anywhere else; that still needs a look.

The tests should pin down a few things. Coins drop by the right amounts, and `UseWeapon`, `UseINN` and the store data strings update. A click on an unaffordable BtnBuyUp returns false and leaves the coins as they were. Both cloud products grant nothing and leave the bonus and VIP unchanged. The free-badge prompt shows its message and hides on OK.